The three public lookups that list archived files, for an address, a document and a case, each build the same archive reference by hand and then ask the archive for its files. They differ only in which module and reference numbers they fill in. Any change to how such a reference is prepared has to be made three times, and it is easy for the three to drift apart. I want the repeated setup in one place, while each lookup keeps its exact signature and returns the same files for the same input.

Today GetDateienAdressen, GetDateienDokumente and GetDateienVorgänge each create an fcDateiarchivRef, call Init, assign some fields and pass it to GetDateien with false as the last argument. Addresses set nModul_i to the address type and nRef1_i to the address ID. Documents set the document type and ID the same way. Cases use module 80, put the address type in nRef1_i, the address ID in nRef2_i and the case ID in nRef5_i. The layouts differ only in their values, so one private method can fill module, Ref1, Ref2 and Ref5 and make the call.

I am choosing a single private helper that takes all four values over a fluent builder or an overload per shape. The case layout is the widest one. The other two fit into it by passing 0 for Ref2 and Ref5, so one signature covers all three callers. The public methods stay virtual with the same parameters, so subclasses and callers are not affected.

The edge case is that the address and document paths will now set nRef2_i and nRef5_i to 0 explicitly, where before they kept whatever Init left. That is probably 0 already, but I still need to check Init and how GetDateien treats a zero reference. If Init sets a different default, or if GetDateien reads 0 as "match only 0" while the default means "any", the address and document results would change. Ref3 and Ref4 stay as Init leaves them on every path, as they do now. The flag passed to GetDateien stays false in every case.

A test should confirm that each of the three lookups returns the same files as before. An address and a document with attached files are enough for the first two. A case query must still find files stored under module 80 with the address type, address ID and case ID in the right slots. I also want a test showing that a document query does not pick up case files when a document ID happens to match a case ID. The test helpers and nearby classes are being tidied the same way, so those tests can probably use the shared Texts helper on NordeDexHost.